A bot can get stuck chasing, collecting or fleeing from something that no longer exists, or from an actor that has died. It should drop that goal and go back to wandering. A dead teammate being collected for a revive is the exception and should still be pursued.

Right now the decision step in PlayerAI either goes for an attack on victimTarget or, only when fsm.State is AIState.Idle, switches to AIState.Wandering. If the bot is in another state, such as chasing, collecting or fleeing, and targetObject has been destroyed or its Actor is dead, nothing resets it. The bot keeps acting on a stale target. I want the same fall-through to Wandering whenever the target is gone.

I'll add a small private check. It is true when IsObjectStillThere(targetObject) fails. It is also true when targetObject carries an Actor whose actorState is Dead, unless fsm.State is Collecting, because collecting a dead teammate is how a revive works and must not be interrupted. Non-actor targets count only when they vanish. The attack branch still takes priority, so this check only decides the else path. A test should pin down three cases: a bot chasing an actor that dies goes back to Wandering, a bot whose target is destroyed goes back to Wandering, and a bot collecting a dead teammate keeps collecting.